The limited war field code in the world map no longer builds against the updated entry-condition enum, where COST has been renamed, or against the deck-related constructor, which now takes one more argument. It should compile and keep behaving as it does today.

Right now the method that may return early checks `LimitedWarFieldThemeModel.HasEnterConditionType(EnterConditionType.COST)`. The enum member has been renamed, so this reference breaks. It needs to point at the cost-limit member instead. The comment above that check matters. The method returns early only when `LimitedDeckSelectController` is null and no cost condition is present. A null controller with a cost condition still has to reach the call below, so I keep the `&&` and the negation exactly as they are and change only the member name. The construction that passes `cachedResourceManager.ResourceCache`, `deckSelectionViewModel`, `deck` and `this.UserModel` now needs a further trailing argument.

I pass `null` for that argument. This flow probably has nothing to supply, and null should keep today's behaviour. Adding an overload would only hide the new parameter, and other callers are being updated to the new signatures directly. The touch-guard key next to that call stays untouched, because it must still match its Unguard. A test should pin down the early-return truth table in both directions.